The back-pay adjustment for a granted perception such as Guardería counts its days from the grant's start date. It ignores when each child was actually applied. If the grant starts in January and a child's application date is 25 February, a March payroll pays the child for January and February as well. That overpays. The adjustment for each child should run only from the later of the child's application date and the grant start, up to the payroll start. The 30-day-month correction for non-calendar categories should use that same span.

Inside the loop over the children who are not yet adjusted, and only when `item.FechaAplicacion` is set, the code computes `diasAjuste` as calendar days from `percepcion.FechaInicio` to `NominaTrabajador.Nomina_stNomina.FechaInicio`. For categories where `CalcularNominaDiasCalendario` is false, it then subtracts `Mesescon31dias` and adds `Diasasumar`. Both are measured over the same span from `percepcion.FechaInicio`. The child's own application date gates whether an adjustment happens at all, but it never limits how far back the adjustment reaches. A child added well after the grant therefore collects back-pay for the whole grant period.

I am computing a local start, `inicioAjuste`, as the later of `item.FechaAplicacion.Value` and `percepcion.FechaInicio`. I use it in the day count and in both calls, `NumeroDeMesesCon31Dias` and `SumarDiasSiEsFebreroa30`. I take the later date and not simply the child's date so that a child recorded before the grant existed still counts only from the grant start. The null check already present means `.Value` is safe to use. Sharing the start between the raw count and the 30-day correction is essential. If they diverged, a 31st or a February shortfall from outside the child's span would skew the result. When the later date falls after the payroll start, `diasAjuste` is still negative, as before, and only lowers the adjustment. I am updating the comments to say this.

The test covers Guardería granted on 1 January 2024 and a child applied on 25 February, with a payroll from 1 to 15 March on a calendar-days category, an amount of 900 and 15 days. It should yield 900 for the fortnight plus an adjustment of 5 days at 60 per day, so 300. A case for a non-calendar category spanning February would be worth adding later to pin down the month corrections.